Generating the bid file list fails when an "other materials" section (其他材料节点) has no output file attached: the export stops with an error instead of producing the package. The serial number `xh`, which is probably used to number or order the entries, also does not seem to advance from one item to the next. The same problem appears in all three places in this class that build `投标文件列表`. A section with no output file should simply be left out of the list, and every item processed should move the counter on, so that exports finish and entries are numbered correctly.

Each of the three routines loops over the sections and branches on `item.FileSegment`. The branch for `其他材料节点` adds a `TBFile` to `xm.投标文件列表`. It then fills in `last.Ehash` from `item.OutFile.HasOutFile` and `OutFilePath()`, and `last.TenderName` from `item.Title` and the extension of `item.OutFile.OutFilePath()`. None of this checks whether `item.OutFile` exists. An other-materials node the bidder never filled in can probably have a null `OutFile`, and that throws a null reference as soon as the branch reads it. The loop body also never changes `xh`, so every entry that depends on it probably gets the same value.

The smallest fix is to add `item.OutFile != null` to that `else if` condition. A node with no file then matches no branch and adds nothing to the list, which is what I want. The other option is to null-check inside the branch and still add an entry with blank fields. I'm not doing that, because it would put a list entry in with no file behind it. The `HasOutFile` check that is already there covers a different case: an `OutFile` object that exists but has no file on disk yet.

For the counter, I'll put `xh++` at the very end of the loop body, after all the branches, so it runs once per item. One consequence is that items skipped by the new null check, or matching no branch at all, still advance `xh`, which can leave gaps in the numbering. I still need to check two things. First, whether `xh` is meant to track items or only the entries actually added. Second, whether any branch already increments it somewhere, because then adding it here would count those items twice.

I'll make the same change in all three routines so they stay alike. A test should check three things: an other-materials node with a null `OutFile` produces no exception and no list entry; a node with an `OutFile` is still listed with its hash and name; and `xh` differs between consecutive items.